The logging code has leftover clutter that makes it harder to read and triggers compiler warnings. One variable is set to an empty string and then immediately overwritten, another is declared and never used, and the banner text is encoded to UTF-8 bytes that nothing reads. The cleanup should leave the log output exactly as it is today.

In the message-logging path, `logMessage` is first set to "" and then immediately assigned the result of `formatLogMessage`, so the first assignment does nothing. When the writer is opened, the date banner goes into `tempString`, and `timestampBytes` is computed from it with `Encoding.UTF8.GetBytes`. Only the string is passed to `sw.Write`, so the bytes are unused. Further down, `tmpString` is declared as `string.Empty` and apparently never read; I still need to confirm that nothing later in that method uses it. I'll declare `logMessage` with its value in one step, drop the unused bytes and `tmpString`, and rename `tempString` to `banner` to match what it holds.

The banner text, the separator newline and the timestamp prefix stay the same, so the log output is unchanged. The sibling logger in OutlookPresenceGw has the same dead `dateInfoEncoded` encoding and gets the same cleanup. A test should check that the banner and the formatted line layout are byte-for-byte the same as before.